When sending feedback from the preferences feedback window fails (no network, server error, a non-OK status), the failure is silently swallowed and the window closes anyway, throwing away what the user typed. The user should instead see an error message, and the window with its text should stay open so they can try again. Only a successful send should close it.

Right now the send method opens the request stream, writes the bytes, closes it, reads the response and throws if the status is not OK. Any exception is caught by an empty catch whose comment says the background task doesn't matter. Close() then runs in finally, so the window closes whether the send worked or not, and the typed feedback is lost with no indication that anything went wrong. The request stream is not disposed if Write throws, and the HttpWebResponse is never disposed at all.

I'll put the request stream and the response in using blocks so they are released on every path. Then I'll move Close() to the end of the try, after the status check, so only a completed send closes the form. The catch will show ex.Message in a MessageBox with the form's Text as the caption and an error icon. Keeping it in finally with a flag would work too, but placing it after the send reads more directly. An edge case is a null response stream: then no status check happens and the window still closes, same as before. I probably need to check whether this method runs on a background thread, because showing the dialog and calling Close() from there would need marshalling. A test should cover both cases: a failed send leaves the window open with its text and shows an error, and an OK response closes it.